The form for editing or creating an available product gives no way to see whether the product record's digital signature is valid. Administrators want a single click on that form that tells them plainly whether the signature is valid or not. The global product code editor should offer the same check.

AvPrEditCreate already handles clicks such as CopySetupParams_Click, but nothing there reports on the record's signature. I will add a Click handler for a CheckSign control. It passes AvPrEditID to gpcTools.sT.IsAvailableProductsRecordSignOk and shows a Greek message box: Information style when the signature is valid, Critical when it is not. I am keeping the decision inside the existing sT helper rather than checking anything in the form itself, so the form only shows a result. The CheckSign button has to exist in the designer, and I still need to confirm that the helper method is present on sT.

The pcEdit form gets the matching SignCheck handler, which calls IsGlobalProductCodeRecordSignOk(pcID), so both editors behave the same. One edge case needs a look: the form also creates records, and before anything is saved AvPrEditID may not point at a real record. There the button should probably be disabled or lead to a clear message. A test should cover an unmodified record, which must give the valid message, and a record changed outside the application, which must give the invalid one.